The Facebook login button in the menus does nothing. It takes a shape and a flag for whether logout is allowed, but it shows no button, reacts to no clicks and never follows the Facebook session. Players have no way to connect their account from the menu.

It should show a login button sized to its shape while no session is open. If logout is allowed, it should show a logout button while a session is open. Login should first ask the player to confirm, and some progress indication should appear while the login is pending. When the menu goes away, the button must stop reacting to session changes.

Right now FbLoginButton is an empty shell. Its constructor passes (0, 0) to the base and does nothing else. Every handler is empty: Dispose, ShowWindow, HideWindow, _OnFbLoginCompleted, _OnFbSessionStateChanged, _ShowDotsLabel, _HideDotsLabel, the click handlers and _UpdateDotsLabel. Nothing listens to FbManager.AuthenticationChanged, so the control can never match the session state. The shape argument and isLogoutButtonEnabled are accepted but ignored.

Plan for the constructor:
- Pick the font and size from the shape: a square for Square, and short or long rectangles otherwise.
- Build the login button, and the logout button only when logout is enabled, through one helper that makes a centred SlicedButton in the Facebook colours and adds it as a child.
- Add a hidden label for the dots.
- Subscribe to AuthenticationChanged and call the state handler once, so the first display is correct without waiting for an event.

I'm dropping the (0, 0) base call and setting Size directly from the shape. I still need to check that the base class has a suitable parameterless constructor.

Visibility lives in one place, _OnFbSessionStateChanged:
- Show login only when we aren't waiting and the session isn't open.
- Show logout only when we aren't waiting and the session is open.
- Hide both while waiting, because the dots take their place.

The logout button can be null, so ShowWindow and HideWindow check for null rather than every caller doing it. I considered separate handlers for each transition, but deriving everything from IsActiveSessionOpen plus a single _isWaitingForLoginCompletion flag avoids states drifting apart.

The login flow goes through a confirmation step. A click opens an FbLoginWindow through LayoutManager. When its login button fires:
- Unhook the handler, close the window and set it to null.
- Set the waiting flag, hide the login button, start the dots.
- Call OpenActiveSession with the read permissions "public_profile,user_friends".

Completion can arrive two ways. If the session isn't opening right after the call, for example it failed or finished at once, I complete immediately. Otherwise the next AuthenticationChanged event will find we're waiting and that IsActiveSessionOpening has gone false, and route to _OnFbLoginCompleted. That clears the flag, stops the dots and re-runs the visibility logic. Logout just calls CloseActiveSessionAndClearTokenInformation and lets the event update the buttons.

The dots run on a looped scheduler entry every 0.3 seconds. The count cycles from zero up to MAX_DOTS_NUM (three) and back, and the label is re-centred after each text change. _HideDotsLabel unschedules the timer only if one exists and sets it to null, so calling it twice is harmless. That matters because both completion and Dispose call it. Dispose also unsubscribes from AuthenticationChanged, so a dead button isn't updated on later session changes. The main menu window now disposes its _fbLoginButton on unload, and any other owner of this control probably needs the same call. If the confirmation window is closed with its back button, our handler is never raised and the login button stays visible, which is the intended outcome.

Tests should check:
- The size chosen for each shape.
- Button visibility for open and closed sessions, with and without logout enabled, including that a null logout button causes no crash.
- That the waiting state hides both buttons.
- That a login which is not still opening right after the OpenActiveSession call finishes straight away.
- That the dots text cycles through zero to three dots.
- That after Dispose, raising AuthenticationChanged no longer changes the buttons and the timer is gone.